The XML serialization routines across the generated program classes name the same locals differently: the namespaces object, the writer, its settings and the memory stream each appear under several names. That makes the near-identical methods harder to read and compare. The names should be uniform, with the produced XML unchanged.

In this method the code creates a MemoryStream, aliases it as stream2, and builds an XmlWriter with OmitXmlDeclaration set to !includeHeader. It binds sNameSpace to the empty prefix in an XmlSerializerNamespaces local called xmlSerializerNamespaces, serializes this, and rewinds the stream. The writer and settings here are already called writer and settings, so only the namespaces local differs from the convention I want. I'm renaming it to ns, which is short and matches the other methods. Elsewhere the same idea shows up as nss, w, xws, xmlWriter and memoryStream, and those get renamed in their own files.

This is purely a rename, so behavior must not change. Nothing is reordered or added, and the stream2 alias and the existing comments stay as they are. The comment's remark that the writer is not flushed before the rewind is a separate question that I'm leaving alone here. Before renaming, I need to confirm that no other local or field named ns is already in scope in this method. A test should check that the serialized string is identical before and after, both with includeHeader set to true and set to false.